When I chat through an account that can't send HTML messages (a Jabber contact, for example), my message goes out as the composer's raw HTML. A two-line message arrives with its markup instead of as two lines. A picked GIF arrives as a literal <img> tag. That text is also what gets kept in the history. Such accounts should send plain text: the lines I typed, and for a GIF its address, which the receiving view can still link and show.

Right now the send path builds the IMMessageComposer from message.Message as is, whatever the account can do. The composer produces HTML, so an account without SupportsHtmlMessages gets HTML as its text. That string is both what goes over the wire and what the history keeps. The fix is to choose the text once, before constructing toSend. If account.Capabilities has SupportsHtmlMessages, I keep message.Message. Otherwise I convert it with HtmlConversion.MakePlainTextFromHtml, so line breaks become newlines.

A plain HTML-to-text conversion would probably drop an <img> or leave nothing useful. So first I replace each img tag with its src value, matching single or double quotes without regard to case. A GIF then becomes its address, which the receiving view already turns into a link and an inline image. Tags with no quoted src stay for the converter to handle.

Tests should pin that Shift+Enter text arrives in both views as "first…\nsecond" and renders with a <br>. The existing GIF test now has to expect the bare address as the message rather than the <img> markup.